The sales-return voucher code still refers to the account tax-number update entity under the old Gist namespace. The rest of the solution is moving to RenneLia, so this reference needs to follow. Otherwise the tax-number update for sales returns no longer lines up with the renamed types.

UpdateTaxNumberForSalesReturnVouchers takes a list of AccountTaxNumberUpdateEntity from the Gist.Master.Account.Entities namespace. It names the same type again in its foreach loop. For each entry it loads the SalesReturns whose CustomerId matches the entry's AccountId and updates their tax numbers. Vouchers without an address are skipped, and everything is saved once at the end. The wider rename moves Gist namespaces to RenneLia across forms, controls and BAL code. This method still points at the old name, so it probably fails to compile or binds to the wrong assembly once the entity lives under RenneLia.Master.Account.Entities.

I change only the fully qualified type name in the parameter and the loop variable. The logic stays exactly as it is. A using alias would also work, but the surrounding code spells out full names, so I keep that style. I still need to check callers that build this list, and any sibling methods in this class that take the same entity. A test should confirm the build passes and that calling the method still updates matching sales returns and skips vouchers without an address.